Two private helpers in the tool install service have names that misdescribe what they do. The one that handles an uninstalled tool's folder suggests deferred, queued work, but it moves the folder aside immediately. The manifest reader calls its argument an install path, though any package directory works. Both names should match their behaviour without changing it.

After `MarkRemovedAsync` records the removal, the uninstall path calls `QueueRetiredInstallPath(record.InstallPath)`. Its doc comment says it renames the folder into `.retired` with a GUID suffix instead of deleting it, because the files may still be loaded, and it ignores any move failure. Nothing in it queues work for later, so "Queue" sends a reader looking for a background step that does not exist. I rename it to `RetireInstallPath`, which says what happens at the call site. I am not changing behaviour: the blank-path guard, the rename into `.retired`, and swallowing move failures all stay as they are. `ReadPackageManifestAsync` joins `tool-package.json` onto the directory it is given and throws if that file does not exist. It is probably also called on an extracted staging folder before anything is installed, so `packageDirectory` is a more accurate parameter name than `installPath`.

Both members are private, so the only callers should be inside this class. I still need to search the rest of the project for the old method name in log text, comments or tests before I finish. No new test is needed. The existing uninstall and install tests should pass unchanged, and that confirms the folder is still moved aside and the manifest is still found.